The accounting-export code still queries the old Garletor-prefixed tables (GarletorPastelMappings, GarletorGLCodes, GarletorExpenseTypes, GarletorAccountingExports), and the class carries the old Garletor name. The database now uses the Sdl-prefixed tables, so the Pastel ID check, the unmapped GL code count, the export history list and the export balance lookup fail or read the wrong data. These queries need to use the Sdl tables, and the class should be named SdlAccountingExports across all its partial files, so that the accounting exports work again against the current schema.

This part of the class holds a few small lookups. CheckPastelIDsOnProducts reads Pastel_InternalID from the Pastel mappings table where GLAccount is not null. The unmapped GL code count builds a WHERE clause of five OR'd clauses: it looks for GL code rows whose ProductID, Purchase_ProductID, LevyID, ExpenseTypeID or PaymentTypeID has no mapping row with a GL account. When the active venue has PastelExcludePayments set, it also drops payment-type rows, expense types 6, 19, 17 and 18, and any expense type flagged ShowRefund. It then passes the clause to SBase.Utils.CountRows along with the GL codes table name. loadAccountsExported pages through the exports table in windows of 30 using ROW_NUMBER, or returns everything when pFrom is negative. The last lookup reads OpenBalance, CloseBalance and DateClosed for one AccountingExportID.

Every one of these names the Garletor-prefixed tables in string literals. The schema now uses the Sdl prefix, so the SQL points at the wrong tables. The class name GarletorAccountingExports also no longer fits. The fix is a rename: each table reference becomes its Sdl counterpart (SdlPastelMappings, SdlGLCodes, SdlExpenseTypes, SdlAccountingExports) and the class becomes SdlAccountingExports. The query logic stays exactly as it is: the same columns, conditions, excluded IDs, paging bounds and NOLOCK hints.

I could instead keep the old names alive through database synonyms or views. I could also pull the prefix into a shared helper, the way GarletorCache.GetSharedTableName is used for the shared account and contact tables elsewhere. Synonyms would hide the mismatch rather than remove it. These tables are not the shared ones that go through GetSharedTableName. Plain literals match how the rest of the class already writes these queries, so a direct rename keeps the code consistent and easy to grep. GarletorCache itself keeps its name here; it is a separate class, and renaming it would widen the change for no gain in this task.

The class is partial, so every part must be renamed together. If one part kept GarletorAccountingExports, the compiler would quietly produce two unrelated classes, and calls into methods defined in the other half would break. The sibling files that build the transaction export query, the GL code select and the tax query need the same class rename and the same table rename in their SQL. Callers that write GarletorAccountingExports.SomeMethod probably exist in other parts of the project and need to be found and updated. A few using directives in those files are probably also touched.

The edge cases are in the strings. The subquery on the expense types table keeps its alias E, so only the table name changes. The fallback branch of loadAccountsExported writes the exports table without WITH before (NOLOCK), and it needs the new name too. Every NOT IN subquery refers to the mappings table both in its FROM and in its qualified column names, so each reference must change or the column binding fails. The CountRows table argument has to match the names used inside the WHERE clause, or the qualified columns will not resolve.

A test should run the unmapped GL code count against a small data set on the Sdl tables. It should cover a row with an unmapped product, a fully mapped row, and, with PastelExcludePayments on, a payment-type row plus an expense type of 6 or one flagged ShowRefund that must not be counted. It should also check that loadAccountsExported returns the expected RowNum window for a positive pFrom and all rows for a negative one, and that the balance lookup reads the right export.